Clicking between config pages quickly leaves the panel misaligned, ending up between frames instead of on the chosen page. Also, when Mod Organizer 2 is running, the warning appears but the app then errors out instead of simply closing. Page navigation should always land exactly on the selected page. The MO2 check should close the app cleanly. Opening a link button should not leave a process object undisposed.

The slide works out its target relative to where the panel is now. It takes (actualPage - pageToGo) * 637 and adds that to animatedStackPanel.Margin.Left. But actualPage only updates in the completion handler. If a new slide starts while one is still running, Margin.Left is somewhere mid-animation and actualPage is stale, so the target drifts off the 637-pixel grid. Page N always sits at a left margin of -N*637, so I use that absolute value as the target. The animation still starts from the current margin, which keeps the motion smooth when it interrupts a running slide. A test should click through pages quickly and check the final margin is exactly -pageToGo*637, for page 0 too.

In the constructor, calling Close() while MO2 is running probably makes the Show that follows construction throw, because a window cannot be shown once it is closed. I could move the check out of the constructor, but that would change startup flow. Instead I queue the close with Dispatcher.BeginInvoke so it runs after the window is shown, and keep the early return so CheckInstalled is skipped. The hyperlink handler creates a Process and never disposes it, so I make it a using declaration. That needs C# 8 or later, so the project's language version still needs a look.